For flow 300 fund requirements (TC300), the statistics step reads the incoming message from whatever content item comes first in the container. It then takes the message id and UUID from that message's own transport data. When the requirement document is not the first item, or the transport package list has no entry with code "10", the wrong message is read or the UUID comes out empty, and the requirement info is saved against the wrong response or with missing data.

The message should come from the container document of the requirement's own type. The message id should be the one the format-check result already holds for the main document. The UUID and date should be those the unpacked fund message carries.

Today the method finds the flow 300 document type whose code matches the doc flow's main document type. It then calls GetMessageAsync<FssMessage> with the package description and the stream of ContentStorageItems.First(), filtering on Documents containing that type. So only the first content item is ever parsed. The id message comes from message.IdMessage. The response is picked as the first answered one whose AnswerDate is not later than DocumentInfoBase.CreateDt. The UUID is the last PackageInfo entry with DocTypeCode "10", or an empty string if there is none. All of this depends on the container layout and on transport details that the fund processor should already be handling.

My plan is to take the document itself from WorkContainer.Documents by matching DocumentType and hand it to the fund message processor's UnpackFromMessage. The uuid then becomes message.Uuid, and the response filter compares ResponseDate with message.MessageDate. I want to confirm that ResponseDate and MessageDate really are the fields that fit this cutoff, because the semantics move from "answer date" to "response date". For idMessage I'll read MkFlagsConst.IdMessage from MkResult.MainDocumentDictionary, which is the same source the answer path is moving to for both ResponseOn and the message id. That keeps the requirement row and the answer rows keyed alike. I prefer this to keeping the manual stream parsing with a better item choice, because the processor already knows how to unpack each fund document type.

Some edge cases need care. Documents.First with a predicate throws if no document of the type is present, and documentType itself could be null from FirstOrDefault. I'm relying on PostProcessByDocFlow having already checked that the type is one of the flow 300 types. idMessage may now be null when MkResult or its main dictionary is missing or lacks the flag, so I need to check that AddTrebInfoToDbIfNeed accepts that. If no response matches, the method still returns without recording anything.

The wide import of the FSS DocFlow namespace becomes a single alias for Notification, probably to avoid a clash with DocumentType from the abstractions namespace. A test should feed a container whose requirement document is not the first item, and check that the stored uuid and idMessage come from that document and the MK result. It should also check that the response is chosen by the message date, and that nothing is written when no answered response qualifies.